Files saved back after editing their text content always come out in the system default ANSI encoding, even when they were UTF-8 or UTF-16 with a byte order mark. Non-ASCII characters get mangled and the BOM is lost. Saving should keep the file's original encoding so that editing content does not corrupt it.

The reader opens the file with a StreamReader given System.Text.Encoding.Default. That constructor still looks for byte order marks, so a BOM-marked UTF-8 or UTF-16 file is decoded correctly. The save path, though, builds its StreamWriter with Encoding.Default unconditionally. Text that was read as Unicode gets written back as ANSI: the BOM disappears and characters outside the code page are lost. The fix is to write with whatever encoding the reader actually used. I keep it in a field that starts as Encoding.Default and pass it to the StreamWriter.

StreamReader.CurrentEncoding only reflects BOM detection after the first read. The preview branch may read only part of the file, so I call sr.Peek() right after opening and then capture CurrentEncoding. I prefer this over sniffing the bytes myself, since the reader already does the detection. For an empty file or one without a BOM, the encoding stays Default, so ANSI files behave as before. A detected UTF-8 or UTF-16 encoding should write its preamble, which restores the BOM. A test should round-trip a UTF-8 BOM file with non-ASCII text and check that the BOM and characters survive. A second test should confirm that an ANSI file is still written as ANSI.